The flush test in the speaker tests is timing-dependent. It sleeps a fixed 300 ms after streaming before sending FLUSH, so on a slow machine the flush can arrive before the speaker has received the stream. It should wait until the stream has actually been received.

Right now the test connects, notes Speaker.CaptureLength, streams a tone with sender.Stream(sTone, 100, 1.5), and then just sleeps 300 ms. After that it sends FLUSH with RTP-Info seq=225, waits 3 s, and asserts the captured peak is zero. The speaker needs a few hundred milliseconds to decrypt and decode the packets. If it hasn't processed the last packet (seq 224) before FLUSH arrives, the flush may not cover packets that are still pending, and the assertion becomes flaky. A fixed sleep is either too short or wastes time.

Instead I'll poll the real state. I reach the player through speaker.Controller.CurrentConnection, read on the speaker's invoke thread, then mAudioConnection, then mPlayer, read via the reflection helper Speaker.Get. I'll wait with Speaker.Wait, up to 1000 ms, until mLastSeqNum equals 224, and fail with "the stream was not received" if that never happens. The flush still comes well before the first packet is due to play, so the test still checks that flushed audio stays silent.